Creating a test set through the v6.0 service with invalid custom property values returns a validation error, yet the test set has already been stored without its custom properties. A validation failure should leave no new test set behind.

In this v6.0 create method, the incoming test set gets its ProjectId forced to the URL's projectId and then goes straight to TestSetManager for insertion. Custom properties are probably written afterwards, because they need the new TestSetId. So when their values fail validation, the caller gets an exception but the row already exists, orphaned from its custom data. Rather than wrap the insert in a transaction or delete on failure, I can run UpdateFunctions.UpdateCustomPropertyData first against a throwaway ArtifactCustomProperty with artifact id 0 and projectTemplateId, and throw CreateValidationException if it returns any errors. The post-insert save can stay as it is.

The sibling create paths for test sets and releases in the other service versions need the same early check, and any comment that describes the leftover-row behaviour should be corrected. I still need to confirm that passing 0 as the id doesn't touch stored data. A test should send an invalid custom property, expect the validation fault, and verify that no test set was added to the project.